Complex conditions give wrong results in two modes. With ALL, a failing sub-condition returns false but leaves behind the targets that earlier, passing sub-conditions already added to the battle's role list. A successful ALL check also shares one list between the role list and the all-member list, so clearing the role targets wipes the member list too. With ANY, the check passes only when every sub-condition passes. ALL should leave no stray targets when it fails, the two lists should stay independent, and ANY should pass when at least one sub-condition passes.

In the ALL branch, AllMemberInList fills the member list and each passing sub-condition calls TransformTarget with ALL. When a sub-condition fails, the method returns false at once, and TBattle.Instance.m_RoleList keeps whatever the earlier sub-conditions put there. On success, m_RoleList is set to the m_AllMemberList object itself, so the existing comment warns that clearing one in TargetCheck clears the other. In the ANY branch, every sub-condition is evaluated, but the result hangs on bRet. By the comment, bRet ends true only if all of them pass, which turns ANY into ALL.

For ALL, I note the length of m_RoleList just before the loop. On failure I trim the list back to that length with RemoveRange. The trim is guarded so it only runs when the list has grown. That assumes sub-conditions only append to m_RoleList, which I should confirm in TransformTarget. Rebuilding the list from scratch is not an option, because it could drop targets that were already there before this condition ran. On success I assign a new List built from m_AllMemberList, so the two lists stay separate and TargetCheck's clear stays local. For ANY, I add a bAny flag that is set whenever a sub-condition passes and return on that. I leave the else branch alone, so bRet is no longer the deciding value here.

Tests should cover four cases. An ALL where the first sub-condition passes and a later one fails should leave m_RoleList at its starting length. A successful ALL followed by clearing m_RoleList should leave m_AllMemberList intact. An ANY with one passing and one failing sub-condition should return true, and an ANY where every sub-condition fails should not return true from this check.